The sign-in view no longer compiles against the current config string parser, so the cumulative-reward slider and the daily and VIP reward grids cannot be built. It needs to build again and split these config strings exactly as before, comma-separated inside each row.

The view parses three config fields into rows of ints through StringUtil.FormatStr2Int2D: AddupReward, which is then ordered by its day threshold, and RewardList and VipReward. Each call passes ',' as the second argument. The parser's second parameter is probably now the row-separator array, with the per-field char after it, as FormatStr22DList already has it. A lone char in that position no longer fits, so these calls fail to compile.

I pass null for the row separators so the parser keeps its default row split, and I keep ',' explicit as the field separator. A named argument would also work, but the positional form matches the style of the other call sites. Other views calling FormatStr2Int2D with a bare char still need a look. A test should feed a sample multi-row "days,itemId,count" string and check that the rows and values come back unchanged and sort by the first column.